The Android view that shows "new" badges on the information, how-to-use, stamp shop and theme shop buttons, and marks them visited when tapped, still refers to the feed categories by their old "Miscellaneous"-prefixed names. The shared notification category enum now uses the shorter names, so this view no longer builds against it. The view should use the current category names so that the project compiles again, with the badge display and mark-visited behaviour for these four buttons left unchanged.

The view subscribes to the set of categories that have unseen updates. For each of four buttons it calls SetNewIcon with whether that set contains the matching MasterNotificationFeedCategory value. The information, how-to-use and stamp shop click handlers call UpdateNotification.MarkVisited with the same value before they start the next activity. For the theme shop, MarkVisited runs only when the shop was actually shown. All of this refers to MiscellaneousInformation, MiscellaneousHowToUse, MiscellaneousStampShop and MiscellaneousThemeShop. The enum now exposes Information, HowToUse, StampShop and ThemeShop, so these references are what break the build.

The fix is a straight rename at all eight use sites: four in the SetNewIcon block and four in the handlers. I could add aliases to the enum under the old names so this file keeps compiling. But the enum has already moved on, and duplicate members with the same values would blur which name is canonical. I won't touch the control flow. The `showed` guard on the theme shop stays as it is. The information, how-to-use and stamp shop handlers keep calling MarkVisited before StartActivityIfAttached.

It matters that the subscription and MarkVisited use the same member for each button. If they drifted apart, a badge would never clear. Other code that refers to the old names, such as an iOS view or the code that maps server categories to the enum, probably needs the same rename and still needs a look. A test should check that marking a category visited removes it from the observed set, so the matching button's new icon goes away.